The search form's code carries leftovers that make it harder to read and maintain. The character array used to trim node text before it goes into CheckedNodeList has a one-letter name that says nothing about its purpose. The search thread is held in a local variable and a field at once. The folder scan computes a mailbox name and keeps a running count that nothing reads, and it builds a MapiMessage that is always replaced before use. I want this tidied up with no change at all to how searching, stopping or node checking behaves.

At class level there is a char array named `c`, documented as the characters trimmed from node text. The after-check handler uses it through `TrimEnd(c)` to turn "Inbox (12)" into "Inbox" before adding to CheckedNodeList. The name hides its job at the call site, so I will rename it `trimChars` and update the comment and the two `TrimEnd` calls in that handler. I still need to search the rest of the file for any other use of `c` as this field, so no reference is left behind.

In the search button handler, a local `thread` is created and copied into `searchThread`, and `thread.Start()` is called later. The comment there says the field exists so Stop and New Search can abort it. Two names for one object invite drift. I will assign the new Thread straight to `searchThread` and start it through the field. Nothing reassigns `searchThread` between creation and Start inside that handler, so behaviour is the same. The one thing to keep in mind is that if another search ever started concurrently, the field could be overwritten before Start. The button is disabled at the top of the handler, though, and the comment says search stays off until the search ends, so that path shouldn't arise.

In the recursive folder scan, `Mailbox` is computed from `tag.Title` or `Node.Text` and never read. `count` is incremented once per entry that gets through the try without throwing, reset to zero after the loop and never read either. I will remove both. Evaluating `tag.Title` has no side effect that matters, and the `(NSFInfo)Node.Tag` cast stays, so an invalid tag still throws inside the same try. Inside the entry loop, `message` starts out as `new MapiMessage()`, and the converter branches then replace it. I will leave it declared but unassigned. That only compiles if every path that reads `message` assigns it first, so the compiler's definite-assignment check will tell me whether some branch relied on the dummy instance. If one did, I would have to give that branch an explicit value rather than go back to the default. Dropping the construction also avoids a throwaway object for every entry.

Nothing outside this file should change. A test should check that checking "Inbox (12)" still records "Inbox" and that "Project 2" still becomes "Project". It should also check that the top node is still excluded, that Stop can still abort a running search through `searchThread`, and that results from mail, calendar and notebook folders look the same as before.